The deserialization constructors in the LCA and heating model classes, LCAElevator among them, name their parameters with short, meaningless tokens such as aor and aos. Anyone reading or debugging how saved projects load has to decode what each one is before the version gates and field reads make sense. We want these constructors to use the conventional .NET names for the serialization info and streaming context, consistently across the model. Loading behaviour must not change at all: every existing project file, old or new, has to deserialize exactly as it does today.

Today the protected LCAElevator constructor takes a SerializationInfo called aor and a StreamingContext called aos. It reads m_SerVersionLCAElevator outside any try, so a stream without that entry fails to load. It then reads the four enums (category, efficiency class, nominal load, velocity) inside a single try whose catch swallows the first missing entry. The ID and name are read only when the version is greater than 2, the four report strings only when it is greater than 3, and the two LCACalculationData records only when it is greater than 4. None of this logic is wrong. The problem is only that aor and aos say nothing about what they hold. It is unclear why they carry those names, and every read in the body repeats aor.

The fix is to rename aor to info and aos to context. These are the names the framework uses for ISerializable constructors and GetObjectData, so a reader sees at once which object supplies the entries. I'm doing a straight rename and not reshaping the method. I could move the version read into the try, or split the enum try so each enum fails on its own, or add TryGet-style scanning the way LCACalculationData scans entries for its version. Each of those would change which old streams load and which fields end up NotSet or empty. That is a behaviour change to saved-file compatibility, and it does not belong in a readability pass. The comments describing the current failure modes stay accurate because the control flow is untouched.

The same rename runs through sibling classes. LCACalculationData goes from aon/aoo to info/context. LCACoolingFluids goes from aop/aoq. P58StorageComponent goes from tv/tw, and its base call becomes base(info, context). I'll keep the new names identical everywhere so a search for the pattern finds all of them. Other classes in the model probably use the same style of name and need the same treatment. I'll grep for every SerializationInfo constructor parameter and GetObjectData signature to catch them.

One loose end is the XML doc comment above the constructor. It still documents param names aor and aos. After the rename those no longer match any parameter, which produces doc warnings if documentation output is enabled and misleads readers. The doc params in LCACalculationData (aon, aoo) and LCACoolingFluids (aop, aoq) have the same issue. I should update them to info and context, and ideally give them real descriptions.

Edge cases are about proving nothing moved. Parameter names are not part of the serialized stream; only the string keys passed to GetInt32, GetString and GetValue matter. Those keys must stay byte-for-byte the same, such as "m_SerVersionLCAElevator", "enumCategory" and "theLCACalculationElements_BaseComponent". A typo introduced while editing a line would silently break loading for that field. Constructor accessibility and signature types stay the same, so the formatter still finds the constructor by reflection.

For tests, I want a round-trip that serializes an LCAElevator with all fields set, deserializes it, and compares every field including both nested LCACalculationData instances. Beyond that, I'd load hand-built SerializationInfo payloads at versions 2, 3, 4 and 5. Those should confirm that the ID and name, report strings and nested records appear exactly at the gates above. A payload missing the version entry should still throw, and one missing a middle enum should still leave that enum and the later ones NotSet. If the project keeps sample project files, loading them before and after should produce identical models.